The HRMS manager and provider sources carry long lists of using directives that nothing references. Many point at namespaces from other Galmelio and Unibase modules. The lists should shrink to what each file actually uses, so dependencies are honest and the files are easier to read and maintain.

This manager file in Galmelio.HRMS.Managers imports many namespaces: Galmelio.BAL, CRM Sales infos, HRMS repositories and utils, several Transact core, provider, earnings and LOP namespaces, Unibase security, app objects, and the JSON and date helpers, plus Galmelio.MashupData.OTData. As far as I can tell, the body uses none of them. Stale imports like these make the file look coupled to modules it never touches. I'll remove them and keep only the ones the code relies on: CRM contacts infos and managers, HRMS infos, the platform apps managers, data, managers and GPS namespaces, System.Dynamic and System.Text.Json.

The same cleanup applies across the sibling managers and action providers. The risk is extension methods and ambiguous type names. Removing a namespace can silently drop an extension method, or can change which type a simple name resolves to. In the accounting action provider, Journal, JournalEntry and JournalAlloc probably need explicit aliases to Galmelio.Transact.Accounting.Requests so they still resolve to the intended types once the other imports are gone. The check here is a clean build of the whole solution with no new warnings.